Page code-behind reaches its view model by casting `BindingContext` to `IMvxDataConsumer` each time it reads `DataContext`. The pages now read `DataContext` directly from the binding context, without the cast. Behaviour must stay the same, including the null-tolerant `as` and `?.` lookups.

In this page, the `Vm` property and the null check in `OnDataContextChanged` both cast `BindingContext` to `IMvxDataConsumer` before reading `DataContext`. The same pattern appears in `PasswordPage`, the download and registration pages' `Back` handlers, `CommunityTabPage` and the username check in the registration preferences page. The binding context probably already exposes `DataContext` through its declared type, so the explicit cast is noise. I still need to confirm that type before relying on it. I am not adding a shared helper. Dropping the cast at each site keeps every lookup readable on its own.

Each site must keep its exact semantics. `as` still yields null for a mismatched view model. `CommunityTabPage` keeps its `?.` on `BindingContext`. The other sites keep dereferencing it directly, as they do today. `OnDataContextChanged` still subscribes via the page's own `DataContext`. Tests should check that each page still resolves its view model and that `HomeTabPage` renders `Vm.Verses` and subscribes once the data context is set.